Three bugs in the backup copy code. A failure to delete at the destination is shown as a move-deletion error. Files moved across partitions get the wrong last-access time, because their modification time is used instead. A fast parallel directory copy that cannot delete an existing destination entry still counts as a success. Errors should be reported and kept accurately.

The result-to-display mapping sets err_kind to disp_kind.move_del_err for Result_Kind.dest_del_err. The message text is still "先の削除に失敗", so only the kind is wrong, and it should be disp_kind.dest_del_err. In the move path, the attributes, creation time, write time and access control are saved before File.Move so they can be put back afterwards. But last_time reads source.LastWriteTime, so the access time that gets restored is really the write time. It should read LastAccessTime. How the restore uses last_time still needs a look, to confirm it is applied as the access time.

In the fast directory copy, when deleting the existing destination entry fails, set_err_msg and err_result_set record a dest_del_err, but result stays true. The caller then treats the whole directory as copied. The other branch, where file_parallel_copy fails, already sets result = false, so I do the same here. Tests should check that a destination deletion failure shows dest_del_err and makes the directory copy return false, and that a moved file keeps its original access time.